The converter code is cluttered with redundant upcasts to VariantDesc before calling base-class members such as ValueCopy, Store, Clear and CheckReadorZero. These make the converters harder to read and maintain. The code should be cleaned up without changing converter behaviour.

In this converter's ConvertBack, a null value returns a copy of Literals.NullValueResult. To get it, the code casts the literal to VariantDesc, calls ValueCopy, and casts the result back to DecimalDesc. The upcast is probably redundant: ValueCopy looks like a VariantDesc member that the DecimalDesc-style descriptors inherit. The same pattern runs through the other converters and the Julian date routine. I'll drop the inner cast and call ValueCopy on the literal directly, keeping the outer (DecimalDesc) cast because ValueCopy likely returns a VariantDesc.

One edge case needs a check. If any derived descriptor hides ValueCopy with `new` rather than overriding it, removing the cast would call a different method. I need to confirm that no hiding member exists before applying this everywhere. A test should pin down that a null value passed to ConvertBack still returns a DecimalDesc equal to NullValueResult, and that the result is a copy, not the shared literal.